The item type enumeration used across the parser has been moved to a single, shorter naming scheme with one prefix for T-SQL items and one for PL/SQL items. This merge and lookup code still refers to the old long-form names for many types, so it no longer lines up with the enumeration the rest of the parser uses. Bring this code onto the consolidated names so it compiles again. The merge rules, parameter extraction, routine detection and overload checks must keep classifying the same kinds of items as before, consistent with the other grammar helpers.

This code does several jobs keyed on item types. Merge returns early for one kind of select item. A switch reconciles an incoming local item with an existing global one: when a T-SQL column reference meets a procedure parameter reference, both become a PL/SQL column reference, and similar pairs exist for functions and procedures, scalar and cursor variables, parameter variables and procedure parameters, and labels and tables. A helper gathers the parameter children of a found item. Another says which item types count as routines. A last check stops a cursor parent from taking part in overloads.

Every one of these depends on old enumeration members like Tsql_TableColumnReference, PlSql_ScalarVariable, PlSql_MainFunction and QueryExpressionSelect. The enumeration now uses TS_ and PL_ names, and the other helpers already filter on PL_Parameter, TS_Parameter, PL_Package and so on. So the fix is a mapping job. For each old member still referenced here, I use the consolidated member that the other files use for the same concept: TS_Column, TS_Function, TS_Procedure, TS_Cursor, TS_Parameter, TS_Table and TS_Variable on the T-SQL side, and PL_Column, PL_Function, PL_Variable, PL_Parameter, PL_Constructor, PL_Procedure and PL_Package on the PL/SQL side. The early return in Merge now keys on PL_SQL_Select.

I could add aliases that keep the old names compiling, but that leaves two spellings for one concept and lets drift come back. Updating each reference matches the approach in the sibling files. A few names do not yet have a consolidated counterpart in the code I'm touching, such as Tsql_ProcedureParameterReference, Tsql_ScalarVariable, Tsql_ProcedureParameter, PlSql_LabelDeclaration, PlSql_FunctionDeclaration and PlSql_ProcedureDeclaration. I leave those as they are and don't invent replacements.

The main risk is that consolidation can fold distinct old values into one. In the merge switch every case label must still be distinct, or it won't compile. The routine switch lists PL_Function and PL_Procedure next to PlSql_FunctionDeclaration and PlSql_ProcedureDeclaration, so those pairs need to be separate members too. Some mappings also change meaning and need a deliberate check, not a silent acceptance. The old package method declaration entry now reads PL_Package, which would make whole packages count as routines. The old label case now keys on TS_Variable. The comment in the procedure case says a function reference merged with a procedure reference becomes a column reference, unlike the function case, and that asymmetry carries straight over to TS_Function and TS_Procedure. I want to raise these rather than let them pass unnoticed. The other files show similar collapses, such as a comparison that now tests PL_Package twice, so duplicated operands there probably mean two old types became one.

Other places still need a look. Any remaining use of the old member names elsewhere in the parser has to be updated together with this, or the build breaks. Anything that persists type values, such as stored results or serialized items, may need review if the underlying numbers changed. The parameter filter here should match the one in the grammar helpers, since overload matching compares parameter lists gathered by both.

Tests should pin down the merge table. Each pair, such as a T-SQL column meeting a parameter reference, or a cursor meeting a scalar variable, should produce the expected PL/SQL type in both directions, and an unrelated global type should stay untouched. Merge should still return immediately for a select item. Parameter extraction should return only children typed as parameters, in Children order. The routine check should be true for constructors, functions and procedures and false for ordinary items, with an explicit case for a package so that behaviour is visible. The overload check should return false for a null parent and for a cursor parent.